Across the ScreenDesign module there are explicit casts that add nothing, such as casting an IBindableProperty to IProperty just to read Value. They clutter the code and hide intent. Remove them so the code reads cleanly, while behaviour stays exactly the same.

In this dialog view model, the binding filter casts each IBindableProperty to IProperty before reading Value. It does this twice: once in the lazy Where query and again in the pattern match that checks BindingHelper.IsBindingIncrementSupported. The cast looks needed only if IBindableProperty has no Value of its own. I believe it now reaches Value through IProperty, probably by inheriting it, so the cast is redundant. I still need to confirm that IBindableProperty does not declare a second Value that would shadow the one on IProperty. If it does, the member being called changes silently.

The same cleanup applies to the other files: upcasts to PropertyObject, GraphicVisualBase, Variable and IDictionary, along with (object) and (int) casts. For each one I have to check that overload resolution and the conditional-expression type stay the same after the cast goes. No new tests are needed. The existing binding-increment grouping tests must still pass, and the build must be warning-free.